When the Certificazione Unica data is freshly extracted for 2014 or 2015, the D records in the generated telematic file lack the type of send (field 9) and the flag (field 11). The coded fields from DA001001 onward therefore probably do not start at position 90, so the file layout is wrong. Ordinary sends should carry a blank type and a "0" flag, as the specification requires.

The extraction fills the percipient row with the D-record personal data, such as cu_dcodcomu15, cu_dcodfisest and cu_dcodstatest, and then moves on to the income causale. It never sets a send type or a flag. Rows added through the percipient grid also get no defaults for them. So the record writer probably has nothing to put in those single-character positions, and everything after them is misplaced. My plan is to set cu_dtiposost to " " and cu_dflag to "0" where the extraction builds each row. I will also give both columns the same values as DefaultValue when LeggiPercipienti loads the table, so that hand-added rows agree. I choose this over padding inside the writer, because the values should live in the data, where they can be read and edited per row.

The tests check the row values in the RowsTests cases for both the extraction path and the import path. The telematic test runs 2014 and 2015 with email off. For every D record it checks that positions 84 to 113 contain a blank type, four spaces, the "0" flag, "DA001001", and then the tax code read from field 2. That pins down both the one-character widths and the position 90 start.